The Menu button on the main display opens the menu straight away, even when login is turned on in the system config. With login on, the menu should open only after a valid level password, and the screens should follow that level. With login off, everything stays unrestricted.

Today buttonMenu_Click refreshes ChildFormMenu, sets the display mode to Menu and shows the menu form. It never checks SystemConfig1.IsLogin. That means the login setting does not gate the menu, and the user's level is never set from what was entered. When IsLogin is set, I'll show DialogFormPasswordKeyPad with the language and CurrentSystemStatus.CurrentUserPasswordType. If the dialog isn't OK, I'll return without opening the menu. If it is OK, I'll call SetUser with the group the pad probably leaves in CurrentUserPasswordType. When login is off, I'll call SetUser with Level4Developer, so the user has every right.

In the main form, SetUser only updates CurrentUserPasswordType.Group, but the screens read CurrentUser. So SetUser also has to set CurrentUser.Group. A test should cover two cases. With login off, the group is Level4Developer. With login on, entering "1111" shows the menu and gives Level1Operator, and buttonOverRange on MainDisplayStart is still enabled after DisplayRefresh.